On Linux under Mono, the explorer tree fails for folders directly under the root "/". Expanding one does not list its contents, and the path label shows a malformed path such as "/\name". Both should work and display correctly, while Windows behaviour stays as it is.

The expansion code builds tpCurrent from nodCurrent.FullPath and uses it to list subfolders. The AfterSelect handler copies nodSelected.FullPath straight into MyPathLabel.Text. FullPath joins node texts with the tree's path separator, "\". When the root node's text is "/", a first-level child comes out as "/\name". Mono does not accept that as a path, so listing the folder's directories fails inside the Try. Deeper levels go wrong in the same way, because they all carry that prefix.

I could change the tree's PathSeparator per platform, or build the path from the root's text myself. The smaller fix is to collapse "/\" to "/" in both places that read FullPath. On Windows this is harmless, because a Windows path never contains "/\", so drive-rooted paths are unchanged. Deeper Mono paths still keep "\" between later segments, so whether Mono handles those probably needs a look. A test should pin down that a child of "/" yields "/name", and that a Windows path comes through unchanged.